When a run advances to a new distance, the true final boss's story event for that distance never gets queued, so its story beat is missed. Each new distance should queue that event when the run moves on, so the narrative plays in step with progress.

AdvanceToNextDistance currently increments the distance on the run state, advances the random manager to the next node, resets the branch to 0, sets the game sequence to DestinationReached and saves. Nothing in that path queues the true final boss's story event for the distance just reached. I'll add a call that does this queueing, probably named QueueTrueFinalBossStoryEvent, and put it right after the branch reset. At that point the distance has already been incremented, so the event it picks belongs to the new distance. It also comes before Save, so the queued event is persisted.

The doc comment needs updating to mention the queueing. The new helper lives elsewhere and still needs a look: it should handle distances that have no event defined and should not queue the same event twice. A test should advance a distance and check that the matching event is queued and saved. It should also cover a distance with no event.